On the two-factor screen, choosing where a code should be sent currently does nothing. The command behind that choice holds the backend service and dialog service but never uses them. Picking a contact should ask the backend to send a code to that contact. The user should then get a dialog saying whether the code was sent or the request failed, so they know whether to wait for it.

Right now RequestTwoFactorCodeCommandBuilder only stores _fenvaRexService and _dialogService in its constructor and has no ExecuteCommandAction override, so invoking it with an Additional2FaMethodPO has no effect. The service interface now offers RequestTwoFactorCodeAsync, which takes the log-on's two-factor token and a contact id. The view model attaches itself as the command's data context, so I can read DataContext.AuthDetails.TwoFactorAuthenticationToken and pass parameter.ContactId along with the cancellation token.

The validate command filters on specific error codes and rethrows the rest. I don't need that here: any Refit.ApiException just means the code wasn't sent. So I catch it, set a flag, and show a single dialog either way. On success it uses the Success title with AuthenticationCodeHasBeenSent. On failure it uses Error with ProblemWithRequestingMessage. Both have one Ok button. Other exception types still propagate. A test should pin down three things: the token and contact id are forwarded, a successful call shows the success dialog, and an ApiException shows the error dialog instead of throwing. I also update the class summary to describe this behaviour.